The league news feed only tells trades and injuries still under way. Signings, extensions, coach hirings and firings, and retirements never show up. The news also does not survive saving and reloading a career. News of these events should be kept and reloaded with the career. Older saves must still load.

Today the save writer emits one tagged line per item of each kept list (DI, RT, CA and so on), and the loader switches on the tag. The league now keeps a NewsList of recorded items, but nothing writes or reads it, so a reload would come back with an empty NewsList. I'm adding an "NW" line per item. It carries the team id, or an empty field when there is no team, so retirement or teamless news round-trips. The rest comes from the existing state() serializer. On load I resolve the team with GetTeam only when the field is non-empty, and pass the remaining fields to load().

A save written before news were recorded simply has no NW lines. NewsList stays empty, and GetNews falls back to telling ongoing injuries from the players. A test should save, reload and compare the full news feed. It should also strip the NW lines and check that the injury news still match the injured players on teams.